This size-entry dialog still refers to measurement units and scale models by an older set of enum member names: lower-case unit names and a run-together model name. Elsewhere in the project these enums are being moved to one uniform, upper-case naming scheme, and the dialog has to follow or the project will not build. The dialog should keep behaving exactly as it does now. The unit combo maps to the same units, limits are converted the same way for millimetres, labels show the same suffixes, and the same preset size is recognised.

Today the dialog reads `cboUnidad.SelectedIndex` in the `Unidad` property. Index 0 gives `UNIDAD_MEDIDA.mm`, index 1 gives `px`, and anything else gives `pl`. Those values feed several places: the unit labels in `cboUnidad_SelectedValueChanged`, the width and height checks (which divide the pixel limits by 8 when the unit is millimetres), and the preset check for a 648 by 1016 size in `px` on `SERIE_500`. The width check also branches on `MODELO.SERIEL` to pick `SerieL.ANCHO`. When the form loads, it sets the combo index from `unidad_`, choosing 0 for `mm` and 1 for everything else.

The need comes from the enum definitions, which are probably being renamed in the shared design library. Neighbouring forms are already switching to `MM`, `DOTS` and `PL` for units, and to `SERIE_L`, `BALANZA_PC` and `SERIE_LP` for models. Once the old members are gone, every reference here becomes a compile error. So the work is purely a rename. `mm` becomes `MM`, `px` becomes `DOTS`, `pl` becomes `PL`, and `SERIEL` becomes `SERIE_L`. `SERIE_500` already matches the scheme and stays as it is.

I could try to keep the old names alive, for example with aliases or duplicate enum values, so that this file needs no edits. I prefer not to. Aliases with equal underlying values make switch statements and equality checks ambiguous to read. They also leave two spellings in use across the code, which is exactly what the rename sets out to remove. A straight, mechanical substitution keeps the control flow identical and is easy to review.

I need to be careful that each old member maps to the right new one and not just to a similar-looking name. `px` is the pixel unit, and its label still shows `MensajesDLD.px`, so it pairs with `DOTS`. `pl` still shows the literal "pl", so it pairs with `PL`. The millimetre branches keep their integer division by 8, and the comments about 240 becoming 30 and 1200 becoming 150 still hold, because that code is unchanged. The load-time index choice keeps its existing two-way split. The preset check must keep comparing against the pixel unit, now `DOTS`, so the 648 by 1016 `SERIE_500` size is still recognised. I will also search the rest of the project for any leftover uses of the old member names, and for serialised designs that might store the names as strings. Those would still need a look.

For tests, the most useful things to pin down are these. `Unidad` should return `MM`, `DOTS` and `PL` for indices 0, 1 and 2. The label text should follow each unit. A millimetre entry should be validated against the limits divided by 8. A `SERIE_L` model should use `SerieL.ANCHO` as its width maximum. Finally, the 648 by 1016 `DOTS` size on `SERIE_500` should still be detected, while the same size on another model should not be.